Two problems show up in how the filter graph handles RunAsync, StopAsync and PauseAsync. First, when a run fails partway, the filters that had already started are left running, even though the graph reports an error and stays Stopped. Second, the asynchronous state changes have no guaranteed order, so a stop asked for right after a run can land before the run has finished, which leaves the graph's state and its notifications wrong. Requests should take effect in the order they are made, and a failed run should leave every filter stopped.

Today RunAsync, StopAsync and PauseAsync each put their work straight onto System.Threading.ThreadPool. Nothing orders those work items, so a Stop queued just after a Run can execute first or at the same time. When Run throws, the catch block calls the graph's own Stop and raises an ErrorEventArgs. Because the graph never left Stopped, that Stop probably does nothing for the filters, so a sink started before the source refused stays Running. My guess is that Stop returns early when the graph's state is already Stopped, but I still need to check.

To fix the ordering I'll give the graph one SingleThreadPool and queue all three state changes on it. Requests then run one after another in the order they came in, still off the UI thread, and results still arrive only through MediaEvent. The other option, locking inside Run and Stop, serializes the calls but does not keep them in the order asked. For the failure case, the catch block will stop every filter from the renderer through ExecuteAction<IMediaFilter> before calling the graph's Stop, which covers filters that started even though the graph did not.

For tests, I'll put a sink ahead of a WaveSourceParser that has nothing loaded, wait for the Error notification, and assert the sink is Stopped. I'll also write a gated sink whose RunInternal blocks until a ManualResetEvent is set. The test calls RunAsync and then StopAsync, opens the gate later, and asserts the notifications are exactly Started then Stopped and that the sink ends Stopped.